The make-file document can be loaded but not written out: all three Save overloads (path, stream, text writer) throw NotImplementedException. I need them to write the document's key/value pairs back to disk. Order and repeated keys must be preserved, so that loading the saved file gives back exactly the same pairs.

Today every Save overload in this document class just throws. The document keeps an ordered list, _keyValuesPairs. It can hold the same key more than once, for example LINK_WITH before and after an OS line. So Save(TextWriter) should walk that list in order and write one "KEY = VALUE" line per pair. It should skip nothing: repeated keys and OS lines go out too. The path and stream overloads should not format anything themselves. Save(String) opens a FileStream with FileMode.Create, which truncates any existing file, and passes it on. Save(Stream) wraps the stream in a StreamWriter and passes that on. Each overload null-checks its argument with ArgumentNullException. I'll mirror the same shape in the make-data document, which writes "KEY=VALUE" from its dictionary.

For a save followed by a load to give the same pairs, the reader has to parse what I write. The make-file reader currently joins continued pieces with no separator, though a multi-word value like "A B", which Save writes on one line without a backslash, would still survive; I'm changing it to join them with one space and trim the end. A test should save pairs that include a repeated key and multi-word values, then load them back and compare, in order.